In the team update test, the check after renaming a team to "Pumas" indexes the result of GetTeamByTeamId twice and assumes a row exists. If the lookup returns no rows or several, the failure message is unclear. The test should state outright that exactly one team comes back, then check its fields.

Right now the assertion after UpdateTeam(id, "Pumas", ...) calls _teams.GetTeamByTeamId(id) twice and takes [0] each time, once to read Name and once to read AssistentId. If the lookup returns an empty result, the failure is an indexing exception, not an assertion failure. If it wrongly returns more than one row, the test still passes and hides the duplicate. It also queries twice for one check.

I'll reassign the existing team variable with Assert.Single(_teams.GetTeamByTeamId(id)), which fails clearly on zero or many rows and returns the lone row. Then I'll compare ("Pumas", "assistant2") against that row's Name and AssistentId. Reusing team works because it already holds a row of the same type from the earlier lookup. I'll leave the later IsAssistentIdNull check as it is.